A task running under the replication service, such as the Jaldadex export, cannot easily build an IEReplicateur from the service's environment and open database connection. Any later business context it asks for should belong to that same service and connection, so the cron host's tasks work end to end.

Right now IEReplicateur has only one constructor, and it takes a ready-made ContexteMetier plus No_Param_Referencier. A caller on the service side has to wrap the RepEnvironment and DbConnection in a ContexteReplicateur itself. Worse, when the object later calls CreateContexteMetier for a new ProgressTraitment, it falls back on the base behaviour. That probably yields a context meant for the connected client rather than the replicator, so any work after the first context loses the service's environment. I'll add a constructor taking the ProgressTraitment, the DbConnection, the RepEnvironment and the referencer. It chains to the existing constructor, keeping the res:// handling, and remembers the environment and connection. CreateContexteMetier is then overridden to build a fresh ContexteReplicateur from them.

One edge case is that objects built through the old constructor never set those two fields. The override would then pass nulls, so I need to check which callers still use that path. The Jaldadex tasks and their tests move to being loaded by the cron host from their entry. A test should pin down that a context created later carries the same environment and connection as the first.